When inherited module XML is merged, an inherited editbox with a type mismatch is judged against the wrong element. Today the comparison is with the parent being merged into, not with the matching child that has the same name. As a result, editboxes that should merge get added as duplicates, and editboxes that should stay separate may merge. The type check should compare against the matching child.

Inside the merge loop, `existing` is the target child with the same element name and `name` attribute. It is left null when the name is empty or `merge` is not "true". Next comes a type check that compares `target.Attribute("type")` with the inherited element's type. `target` is the container being merged into, so its type usually has nothing to do with the child. Whenever the container's type differs from "editbox", every inherited editbox loses its match and gets added as a new element. The comment's intent is different: compare against the matching child.

I'll compare `existing.Attribute("type")` instead, and guard with `existing is not null` so the comparison is only made when a match was found. That keeps the null-reference path and the no-match path unchanged. The rule still only applies when the inherited element's type is "editbox". Tests should check two cases. An editbox inheriting onto a same-named child of another type is added as a new element. An editbox matching a same-named editbox child is merged, even under a parent whose type is not editbox.